The Math app no longer ships the child lock (hold-to-press buttons with the countdown balloon) or the full-version helper that shows the Modulario exit promotion when backing out of the root page. The navigation test file still builds scenes that set up both features and asserts on how they behave. That keeps the app tied to code we are taking out, and the file will not compile once it is gone. The remaining navigation, splash screen and back-stack tests should still build and pass, with no references left to either feature.

The navigation test file currently covers two features on top of plain page navigation. The first is the exit promotion. `BackAtTheRoot_ShowsTheExitPromotion_WhoseCloseQuits` adds a resource folder built from `Path.Combine(AppContext.BaseDirectory, "Resources")`. It sets `_app.BuildName` and `_app.ShowModularioPromo`, then installs a `TestFullVersionHelper` as `EntryPointBase.FullVersionHelper`. That helper subclasses `FullVersionHelperComponentBase` and keeps the `onClose` action from `ShowModularioBanner` so the test can check that quitting waits for the banner to close. The second is the child lock. `LockableButton_FiresOnlyAfterTheHold_CountingDownOnTheBanner` builds a `ChildLockPrefab` with a `UIChildLockBannerBalloon`, presses a `UIButtonLockable`, and checks the countdown sprite names and the click timing.

Both features are being dropped from the app. These tests reach straight into `FullVersionHelperComponentBase`, `UIButtonLockable`, `UIChildLockBannerBalloon`, `UIChildLockBannerBase`, and the `ChildLockPrefab`, `ShowModularioPromo` and `BuildName` members. So they have to go together with the features or the test project stops compiling. Rewriting them makes no sense, because there is no behaviour left for them to describe. I remove the two tests and the nested `TestFullVersionHelper` class, and I keep the rest of the file as it is.

Once those pieces are gone, several using directives have nothing left to serve. `Assets.CyneTec.Unity3D.ChildLock`, `Assets.CyneTec.Unity3D.NGUI.ChildLock` and `Assets.CyneTec.Unity3D.FullVersionHelper` existed only for the removed types. `System` appears to be needed only for `Action` and `AppContext`, and `System.IO` only for `Path`. I remove all five. Before I do, I need to confirm that no remaining test uses `Action`, `Func` or another `System` type, or the compiler will tell me. The other usings stay, including Application, LocalStorage, NGUI Application, Loading, Pages and SplashScreen. The surviving tests, such as the splash screen one and the back-stack assertions on `NavigationControllerBase.Pages` and `Navigation.CanGoBack()`, still depend on them.

One edge case to check is the resource folder. The promotion test was the only place in this file that added a resource folder to `EngineHost.ResourceFolders`. If that list is static and carries over between tests, some later test may have been quietly relying on it. That probably is not the case, because none of the remaining tests load full-version resources, but a full run of the class will show it. Removing the test also removes the only place where a test assigned `EntryPointBase.FullVersionHelper`. No leftover helper can then leak into other tests through that static.

Outside this file, the app code itself has to lose the matching behaviour. The root back handler should no longer route through a promotion banner before quitting. Lockable buttons should either disappear or act as ordinary buttons, depending on what the other changes do. The scene prefabs and the entry point probably still have serialized fields for the child-lock prefab and the promo flag that will need a look. Any other test files that touch these types also need to be checked.

The remaining tests should keep pinning down the plain navigation contract. After going home, the home page sits at `Vector3.zero`, it is the only entry in `NavigationControllerBase.Pages`, and `CanGoBack()` is false. The splash screen should still start the app when it hides. It would also be worth confirming that an existing test covers back at the root quitting directly, by checking `EngineHost.QuitRequested`. Without the promotion in between, that path is now the whole behaviour, and it should not go untested.